The rule test for clamping faction levels only checks that changing a faction's level leaves money untouched. It should also confirm that changing one faction does not alter an unrelated faction, such as the human shadow council. That catches unwanted side effects between factions.

Right now the test loads the play, sets LIGHT_ALF to 95, and raises it by 20. It asserts the value clamps at 100, then lowers it by 120 and asserts it clamps at 0. Its only side-effect check is that MATERIALS.MONEY is unchanged. I want the same guarantee for a second faction. I will read HUMANS_SHADOW_COUNCIL before making any changes and assert it is the same at the end.

I am also switching the faction under test to DARK_ALF. I suspect the alf factions may be linked to other factions through rules, and I want the clamp checks to run on one that really exercises that path. That needs confirming in the rule definitions. The clamp bounds and the money check stay as they are. Whatever ChangeValue does for DARK_ALF, both 100 and 0 should still hold, and the council value should not drift.